Comparing a Rectangle in the ZENRATOR.Table namespace against null with == or != throws a null reference exception instead of returning a result. Null checks like `rect == null` should work normally: two nulls are equal, a null and a non-null rectangle are not.

The equality operator on Rectangle reads Left, Top, Width and Height from both operands without checking either for null. Writing `rect == null`, or comparing two variables where one may be unset, dereferences null and throws. The existing comment already admits this. The inequality operator repeats the same field-by-field comparison on its own, so it throws the same way.

I'll add the usual guards to operator ==. ReferenceEquals first returns true when both are the same reference, which covers both being null. Then it returns false if exactly one is null. The guards must use ReferenceEquals and not ==, which would recurse into the operator itself. Only after those checks does it compare the four fields. I'll make != simply `!(left == right)` rather than add the guards to it as well, so the two operators can never disagree. Tests should cover null against null, null against a rectangle on either side, the same instance, and equal or differing fields. Equals and GetHashCode probably need a look for consistency.